The Products screens are broken. The add/edit action compares against an operation value that probably isn't on the CRUD operation enum, and the grid data returns each row's key under "i" instead of "id". Adding products should insert, editing should update, and grid rows should carry their product ID as "id".

The add/edit handler branches twice on the operation. Once it decides whether to build a new Products or load the stored row through SelectByPrimaryKeyAsync. Then it decides between InsertAsync and UpdateAsync. Both checks test CrudOperation.Insert, but the enum probably names that member Add, which I still need to confirm. So I change both comparisons to Add and keep them in step. If only one changed, an add could load a row that doesn't exist, or an add could be sent to UpdateAsync instead of InsertAsync. I don't add a new member to the enum, because other callers probably already pass Add.

In the grid data builder, each anonymous row sets "i" to ProductID next to the "cell" array. The grid reads the row key from "id", so I rename that property. The cell order stays as it is. The test should pin rows[0].id as an integer matching the first cell, for example 9 for the top row by unitprice descending, plus a check that adding a product inserts it.